When a new card flies into place, its rotation sometimes spins the long way round. Going from about 350° to 10°, for example, it sweeps nearly a full turn instead of the short 20°. The card should turn by the shortest path so the animation looks natural.

Inside the coroutine in NewCardFlow, each frame interpolates the card's rotation. It takes startRot.eulerAngles and endRot.eulerAngles and runs each of x, y and z through Mathf.Lerp with t, then rebuilds the rotation with Quaternion.Euler. The Euler values come back in the 0–360 range, so a plain Lerp does not know that 359 and 1 are neighbours. It interpolates straight across the range and the card visibly spins almost all the way around. Mathf.LerpAngle treats each component as an angle and takes the shortest wrap-around path, so changing the three calls is the smallest fix.

Quaternion.Slerp would be the more general option, because it avoids per-axis Euler artifacts and gimbal issues. Per-axis LerpAngle keeps the existing structure, though, and fixes the wrap case that actually looks wrong. A test should check that rotating from 350° to 10° stays within that 20° arc for intermediate t, and that t of 0 and 1 give the start and end rotations.